When finding the first recorded activity before deciding whether to drop the first weekly rest, activities of type Other should be skipped like NoData, because they do not show recorded work. Otherwise the wrong rest may be kept or dropped.

Today `RemoveWeekRestFromFirstNoDataActivity` returns early on an empty list. Otherwise it takes the first activity whose type is neither NoData nor Artificial as `firstRealActivity`, returns if there is none, and then drops the first weekly rest when that rest ends at or before this activity. `ActivityTypes` now has the extra values Unknown, UnknownCode, Other and NotAvailable. An Other entry near the start of the list would be picked as the first real activity even though it probably records no work. The fix is to exclude Other instead of Artificial in that predicate and to update the doc comment to match.

Artificial entries will then count as real activity here, so I need to check whether any still reach this method. The neighbouring analyses now skip NoData and UnknownCode for the same "first recorded activity" idea, so whether Other or UnknownCode is the right exclusion here deserves a look. Tests should cover these cases: a list where an Other entry comes before the first work, a list of only NoData and Other entries (nothing removed), and an empty list.